The phenol resource constant is misspelled as RESOURSE_PHENOL, while its siblings (blood, alkaloid, glycoside) use the RESOURCE_ prefix. The name should be spelled consistently so code that refers to phenol samples reads correctly and is easy to find alongside the other resource constants.

Inside the ArtemisAway namespace there are four public int constants naming the sample resources: RESOURCE_BLOOD, RESOURCE_ALKALOID, RESOURCE_GLYCOSIDE, and the odd one out, RESOURSE_PHENOL, with value 3. In this file it is used to build the "You have N phenol samples" line through score.GetResourceCount. The typo makes searches for RESOURCE_ miss it and invites mistakes when someone types the expected spelling. I am renaming it in place, keeping the value 3, rather than adding a correctly spelled alias next to the old name, because two names for one resource would just keep the inconsistency around.

Since the constant is public, other files probably reference RESOURSE_PHENOL too, for example wherever phenol samples are collected or counted. Each of those needs the same rename or the build fails, so I need a project-wide search. Behavior does not change: the value stays 3, and the summary text stays the same. Any test only needs to confirm the project compiles and the phenol count line still reports the index-3 resource.